Two test classes each carry their own helper for driving a modal window. Each starts a polling timer, waits for a visible form of a given type, acts on it, and then goes on. In the "Setja á vef" tests the helper also spins the message loop for up to a minute after opening the dialog. I want one shared way to act on a modal dialog opened from the main window, used by both test classes. It must also cover dialogs that close themselves, such as "Setja á vef" when the test clicks its cancel button. The assertions must not change.

Today the "Setja á vef" steps go through a private `setjaÁVef`. It creates a 50 ms `Timer`. On each tick it looks in `Application.OpenForms` for a visible `frmSetjaAvef`, disposes the timer, runs the given action and sets `bGert`. It then calls `Prufugluggi.velja(frmGluggi, "m_nodSetjaAvef")` and spins with `Application.DoEvents()` until `bGert` is set or 60000 ms pass. The other test class has a private `viðGlugga<T>` that does the same polling generically, but it always calls `Close()` on the window after the action. So the same mechanism is written twice, once generic and once tied to one form.

I plan to move the generic helper into `Prufugluggi` as an internal static method and have both classes call it from there. The "Setja á vef" actions already end the dialog themselves: they click `m_btnHaettaVid`, once directly and once from the `TextChanged` handler on `m_lblVefurHeitiSkraa`. A forced `Close()` afterwards is not wanted there. The shared helper therefore gets an optional flag that skips the close. It defaults to closing, so the existing `frmSkýrslaBirta`, `frmSkraGreinarGerdir` and `frmSkraSkjalamyndara` calls keep their behaviour and only gain the `Prufugluggi.` prefix. Moving it needs `using System;` and `using System.Linq;` in the `Prufugluggi` file.

The spin loop is not needed. The main window opens the dialog modally and waits while it is open, so `velja` probably returns only after the dialog has closed. The timer ticks inside the dialog's own message loop. The order still matters: the timer has to be armed before `velja` is called, so each call site registers the handler first and then selects `m_nodSetjaAvef`. One difference: the shared helper stops the timer instead of disposing it. That seems harmless for a test, but I should keep it in mind.

The tests as they stand should pin the behaviour down. After the first two deliveries, the "Setja á vef" answer to the question must start with "Engar afhendingar eftir", and no `frmSetjaAvef` may remain open. For the third delivery, `bHættVið` must end up true, which proves the cancel inside the label handler ran. The `m_tmrBoð` stop and start around the first call stay as they are.